Two handlers on the change page carry roundabout code that makes them hard to read. The related-incidents DataBound handler builds a one-character delimiter array and stores an incident id in a throwaway variable before converting it to text. PlaceCWHNotificationsInQueue turns the author, assignee, previous assignee and change identifiers into strings, checks them for emptiness, then parses them back to integers. The goal is to make both methods read plainly while keeping exactly the same behaviour: the same links per grid row, and the same queued notification with the same ids.

In PlaceCWHNotificationsInQueue, each of CurrentChange.Author, Assignee, PreviousAssignee and CurrentChange itself has its Identifier converted with ToString. The result is compared to string.Empty, and then int.Parse turns it back into a number, or 0 on the empty branch. The result goes to the SupportRepresentative and Change constructors. The SupportRepresentative constructor already takes Proxy.CurrentRepProxyService.SupportRepresentative.Identifier directly. The related-incident code treats SourceIncident.Identifier as an int. So these identifiers are probably plain ints too, which I still need to confirm on each property. An int's ToString is never empty, so the fallback to 0 can never run, and parsing gives back the value that went in. The round trip is dead weight. Passing each Identifier straight into its constructor keeps the same values.

In the DataBound handler, changeIncidentId exists only to be stringified on the next line, and the purchase id has redundant parentheses. I can build both strings in one expression each. The data key split uses a delimiter array built from ":" via ToCharArray. Split(':') does the same split and needs no local variables. Parsing of values[0] and values[1] into workItemId and workItemType stays the same, as does the existing comment about the "id:type" format. A key without a colon still fails at values[1], as before. I am not changing that here, because this is a readability change only.

I am leaving the rest of each method alone on purpose. I could also restructure the per-row loop or read DataKeys through a cast variable. That would widen the change beyond what's needed, so I'll keep it focused. Null handling does not change either way: a null Author, Assignee, PreviousAssignee, SourceIncident or SourcePurchase threw NullReferenceException on the member access before, and it still will. Nothing outside these two methods needs to change, since signatures and the fields set on changeNotification stay the same.

A test should pin down the notification contents. For a change with known author, assignee, previous assignee and change identifiers, the queued ChangeNotification should carry those exact ids, plus ChangeNumber and the initiating rep. For the grid, a row keyed like "42:3" should still give work item id "42" and the EntityTypes value cast from 3. The incident and purchase id strings used for the links should match the change's source identifiers.